The Polygon2D code for orientation, area and ear-clipping triangulation is hard to follow because its locals have names that say nothing, such as num, num1, num2, num3, list, func and index1. Some comments also cite members by unclear single-letter names like TriangleTest.b. Reviewers cannot easily tell what the running sums, the index lists and the corner predicate mean. I want these names and comment references to be clear, and I want the file to match the naming cleanup in Polygon3D. Every result must stay exactly the same.

The file has three pieces of logic whose locals I need to read closely. The Orientation getter adds up (previous.X - current.X) * (previous.Y + current.Y) over consecutive points, adds the closing edge from last to first, and returns Side.Left unless that total is negative. The area method adds cross products of consecutive point vectors, adds the last-to-first cross product, and returns half of the absolute value; with two or fewer points it returns 0.0. The triangulation picks a corner predicate based on Orientation, keeps a list of remaining vertex indices, and clips ears while a rejection budget lasts. Whatever is left is then fanned from the first remaining entry.

The logic itself is sound. The trouble is that the names hide what each value is. In the triangulation, num1, num2 and num3 are the previous, current and next vertex indices, and it is easy to mix them up with the positions prevIndex and nextIndex in the list. The variable list holds the vertices that have not been clipped yet. The variable func is the corner test. In the orientation getter, num is the sum over the open chain and num1 is that sum once the polygon is closed. I plan to name them edgeSum, closedSum, crossSum, cornerTest, remaining, prevVertex, vertex, nextVertex and index. I will also point the comment at TriangleTest.Contains instead of TriangleTest.b. I still need to confirm that Contains really is the name of that four-point check.

I am keeping this to a rename only. The code invites other changes: it builds and caches the delegates in PredicateCache by hand, it calls System.Linq.Enumerable.ToList, All and Where with explicit type arguments, and the state object is passed through EarCandidate. Rewriting any of these would mix behavior risk into what should be a readability change. The only change to the code's shape is in the area method. There, `double num1 = num;` copies the value for no reason, so I will drop it and use crossSum directly when computing doubledArea. This gives the same value.

Renaming index1 to index in the fan loop needs a check. The method must not already declare another `index` in an enclosing scope, or C# will reject the shadowing. Nothing else in the method's behavior is affected. The loop still runs while count > 0 and remaining.Count > 3. Each rejection still lowers count. After a removal, the step back still uses (startIndex + remaining.Count - 1) % remaining.Count. The fan still starts at 2 and runs while index < remaining.Count. I will keep the existing comments about the rejection budget and the step-back example, and update the fan comment's wording from list[0] to remaining[0].

Polygon3D gets the same treatment. In ComputeNormal, num1, num2 and num3 become sumX, sumY and sumZ, and the two points become previous and current. Its comments should cite Convexity.IsConvex, Convexity.FitHalfspace and LiftPoint by name. ComputeNormal already calls Convexity.FitHalfspace, so that comment can use the same name.

Because nothing should change in behavior, tests should pin the current outputs exactly. For orientation, a counter-clockwise square and the same square reversed should give opposite Side values. A degenerate collinear input, where the closed sum is exactly zero, should give Side.Left. For area, a known polygon should return its expected value, and two points should return 0.0. For triangulation, a concave polygon such as an L shape should produce one specific index array, with each triangle written as a leading 3 followed by three vertex indices. The test should compare that array before and after the renames. It is also worth checking an input that uses up the rejection budget, so the fan path is covered as well.